When the request carries no codes, the method returns early and leaves any open transaction unfinished instead of closing it. Separately, the filter codes in the query are written hex-encoded, so they probably never match the stored codes and filtered lookups come back empty. Both should be fixed so connections are released cleanly and filtering returns the right rows.

Right now, when b.Codes has no keys, the method returns return_value straight away. If a transaction was opened earlier in the method, it stays open. That probably leaves the connection holding an unfinished transaction until something else disposes it. Since nothing has been written at that point, I roll the transaction back before returning, and I guard against transaction being null because it is not always created. A commit would also close it, but rolling back fits better on a path that does no work.

The second problem is in the codice_filtri VALUES list. Each code key goes through StringToHex before it is compared with the table, while the time values use EscapeSqlLiteral. The stored codes are probably plain text, so hex-encoded keys would not match. I pass the key through EscapeSqlLiteral, the same as the timestamp, so the literal stays well-formed when a code contains quotes. A test should check that an empty Codes map ends the transaction, and that a code containing an apostrophe still matches its row.